The License entry in the hit counter view's actions menu does not lead to a working screen, so there is no way for an administrator to record who the module is licensed to and the key they were given. Clicking License, whether from the menu or by opening the license control for the module directly, should show a form that saves the licensee name and key into the portal's license file and then returns to the normal view. Back should return to the view without writing anything.

The view already offers a License action, and the site tests find it by its link text. There is nothing behind it yet that takes input and persists it. The writing side probably already exists in XmlLicenseCreator.CreateXMLLicense, which takes the portal id, licensee, module version and key. So the missing piece is a module control with two text boxes and Update/Back buttons. Update hands the values, plus Utils.ModuleVersion(), to that creator and redirects to NavigateURL(TabId, "", ""), so the user lands on the plain view rather than staying on the control. Back just redirects. I am reusing the existing creator rather than writing XML in the control, so the file layout stays in one place.

The control also has to be registered under the "license" control key in the module's definition, and its markup needs ids matching txtLicenseTo, txtLicenseKey, btnUpdate and btnBack. I still need to check how the view builds the action URL. The test follows the real link and HTML-decodes the href, because the ampersands arrive encoded in the page.

The test should pin several things. After Update, the browser is back at the view's path and query. The file's children under /IxbeDor are, in order, Module, LicenseTo, Version and LicenseKey, with version 1.4.0. A licensee containing & and angle brackets must round-trip intact through the XML. A second save through the direct ctl=license&mid=60 URL must overwrite the earlier values. Finally, after I delete the file, Back with filled fields must redirect to the view and leave no file behind.